When the AUtil catalogue is built into the SQLite file for the device, the Medic value of each product and the OutUnidades value of each stock row are written as text. When the source value is NULL they come out as empty strings rather than numbers. The device treats these as numeric fields, so the catalogue should carry them as integers, the same way Referencia already is. A missing value should give a usable number rather than a blank string.

Right now the product loop fills @Medic with SQLReader["Medic"].ToString(), and the stock loop fills @OutUnidades the same way. A number becomes its text form, and a DBNull becomes "". SQLite may coerce "1" back to an integer if the column has integer affinity, but an empty string stays text. That leaves rows where typeof(Medic) or typeof(OutUnidades) is text, and the device has to cope with mixed types in what should be a numeric flag or count. Referencia, a few lines above, already goes through MainMod.drint(SQLReader["Referencia"]). That helper is the project's established way of turning a reader value into an integer, and it probably also handles NULL.

The code suggests two other options. I could pass the raw reader value, as FormulaLote and ControlaDataValidade_Fabrico do, but then NULLs land as SQL NULL and the device would need null handling it may not have. I could keep ToString() and fix the readers on the device, but that moves the problem instead of removing it. Using drint for both fields keeps them consistent with Referencia and gives one integer type per column. I'm not changing anything else in either loop, including Existencia, Identifica, or the other parameters. I should still check whether the CREATE TABLE for these columns declares an integer type, so the stored type matches the declaration.

A test should build the catalogue through the background job, poll until it finishes, and download the file. It should then check that Medic and OutUnidades report typeof integer, both for a product and stock row with real values and for one where the source column is NULL. In the NULL case it should assert whatever drint yields, probably 0, rather than an empty string.